The UI tests run each program window on a thread of its own, and the test harness currently installs its own synchronization context on that thread and switches off WinForms' context auto-install around `Application.Run`. Meanwhile the download-job tests already solve the same problem per test, by pointing Mono's WinForms context at the window under test. Having two competing mechanisms is confusing and fragile. I want one way of getting background completions (downloads, workers) back to the window's thread, used by every test that needs it, and the harness left as a plain run of the form.

Right now `ProgramRun` starts the program thread, saves the default `Default.sdm`, and then does extra work before `Application.Run`. It reads `WindowsFormsSynchronizationContext.AutoInstall`, sets it to false, installs a private `ThreadContext` as the thread's `SynchronizationContext`, and restores `AutoInstall` after the loop ends. `ThreadContext` is a `SynchronizationContext` that creates a hidden `Control` and routes `Post` to `BeginInvoke` and `Send` to `Invoke`. `CreateCopy` returns the same instance. The aim is that web clients and background workers finishing elsewhere report back on the program's thread.

The download-job tests already deal with the same issue differently. `PostingToTheWindow` in `DownloadJobTests` swaps the static `invoke_control` of Mono's `WindowsFormsSynchronizationContext` for the window of the test while the test runs, and restores the previous value on dispose. Its own comment states the cause: Mono's context posts to the thread that first used it, and here each window has its own thread. So the problem is solved twice, once per thread and once per test. The per-thread version also toggles `AutoInstall`, a process-wide static, from inside a worker thread, and that is easy to get wrong when several runs overlap. I prefer the version that works with Mono's context and is scoped by a `using`, so the harness goes back to simply creating `formMain` and running it.

Doing that means `ProgramRun` loses the `AutoInstall` juggling, the `SetSynchronizationContext` call and the whole `ThreadContext` class. `PostingToTheWindow` has to become `internal` so other test classes can use it. Then every test in this class that starts work which reports back through the context needs `using (new DownloadJobTests.PostingToTheWindow(run))` right after its `ProgramRun`. That covers the update-mode tests that click `toolStripButton_UpdateMode` (the F.20 one and the hidden-shortcuts F.21 one), the SMB countdown test that uses a settings callback, and the driver-pack test that clicks `toolStripButton_DriverPackMode`. The order of the `using` statements matters. The scope has to open after the run exists and close before it is disposed, so the static is restored while the window is still valid.

The FTP server verification test drives `FormVerify` through two background workers and a save on close. Its completions belong to a second form, which may not be the window `PostingToTheWindow` targets. I am taking it out of this class instead of guessing at a context that suits that form. I will also look for whether other test classes used `ProgramRun` and relied on `ThreadContext` without knowing it. Those would now need the same scope.

Edge cases: because `PostingToTheWindow` stores and restores a static, two of these scopes must not interleave. That fits tests in one class running one after another, but if parallel collections ever mix windows it would break, and the SMB test's `user.Join()` thread has to finish inside the scope. A test that opens no download or worker should not need the scope, and I am adding it only where a completion has to come back.

The tests should confirm that results posted by downloads and workers show up on the window: the installed list reading "90003 Up to date", the countdown message starting with "OK [", and the driver-pack output. They should do so using only the per-test scope, without the harness installing any context of its own.